When the dog has no coin to chase, it should fall back to running beside the player at its normal ground height. Today it keeps whatever height it reached while chasing a raised coin, so it drifts along in mid-air instead of returning to the ground.

When there is no Target, the goal in the update is built from playerPos.x + OffsetX, the dog's current transform.position.y, and its current z. That y term means "stay where you are vertically." After the dog moves toward a coin with MoveTowards and reaches it, the coin is collected and Target is cleared, probably in the branch that checks for a zero sqrMagnitude. If that coin sat above the ground, the fallback goal now inherits the raised y, and the dog never comes back down. The fix is to remember a fixed running height and use it as the fallback y. I capture it in Awake as RunY from the starting position.

The other choice the code points to is reading the player's y, but the dog runs at its own offset from the player and should not copy the player's jumps. One assumption: Deploy(float x) should not change the dog's height, which still needs a look. Awake also has to run while the dog is still at ground level. A test should chase a raised coin, let it be collected, and check that the dog moves back to RunY while keeping its x offset from the player.